The bag test's sell step has a comment listing the possible sizes of the Item9002 stack, 5 or 3. Now the world HUD test also picks up two Item9002 from loot, so the stack can be 7. The comment should say so, so readers are not misled about the starting count.

In the CharacterBagJobTests sell step, the test reads `stack` from CountOf("Item9002_1") at run time instead of assuming a fixed number. The comment explains why. The stack starts at 5 and drops to 3 once the compose job has taken 2. The WorldHudJobTests pickup step now checks that the two picked-up Item9002 stack onto the bag's five and reach 7, so a run where that job goes first leaves a stack of 7 here. The code already handles any count, because it parses the live value. Only the comment is out of date.

I'll just extend the comment to name the third case, 7 once the loot's two are picked, and leave the logic as it is. Hard-coding per-order values would be fragile. The parsed `stack` already covers 7, so the assertions that follow still need a look to confirm they use it and do not assume 5 or 3.